The ZedGraph-based graph is meant to be a drop-in replacement for the SciChart one, but much of the graph interface is still empty or missing. Markers can't be shown, hidden or deleted. Export writes nothing, and the border style is ignored. Setting X limits or resetting the visible range does nothing. There is no way to set up an empty series, toggle its visibility, recolour it, apply a theme, format tick labels or control the unit titles.

Several calls that do exist also misbehave:
- Setting the Y scale moves the X axis.
- A NaN X2 factor is accepted.
- The marker histogram's deviation is normalised by the whole grid.
- Mouse handlers pile up on every redraw.

Callers switching away from SciChart need all of this to work.

The class still carries SciChart-era assumptions. EnableMarker, DeleteMarker, SetBorderColorAndThickness, SetXAxesScaleLimits, ExportToFile and ResetVisibleRange are empty or just return. Several interface members have no body at all: setting up a series, visibility, recolouring, theme, label providers and unit titles. Marker curves are named LineX1, LineX2, LineY1 and LineY2, so enabling and disabling can run the existing annotation show and hide over that fixed set, and deletion can remove curves by those labels. AreMarkersOn should only become true when LineX1 actually has points. A null curve compares as false, so enabling before AddMarkers leaves dragging off.

Some real bugs sit among the gaps. The Y-scale setter checks and writes XAxis, so a Y range lands on the X axis; it must use YAxis. The X2 factor guard compares x2Factor != double.NaN, which is always true, so a NaN value is stored. It should reject a NaN incoming value with double.IsNaN. UpdateXHistogram normalises the weighted deviation by the sum over the whole grid. Weighted_Std expects the sum of the weights it is given, so the total must be the histogram's own values. Every draw path adds zg_MouseDownEvent and zg_MouseUpEvent again, so handlers multiply. I unsubscribe before subscribing, which is harmless on the first call.

When a curve is removed, every later curve's YAxisIndex is decremented. Curves on the primary axis, or on any axis below the removed one, then get a wrong or negative index. Only curves whose index is above the removed series' index should shift. ShowAnnotationStarting indexes the live curve list while it may reorder it for bring-to-front and send-to-back, probably skipping or repeating items. Iterating a snapshot avoids that. desiredAspectRatio should start as NaN so that "unset" is distinguishable from zero. Enabling horizontal zoom should also switch vertical zoom off explicitly.

For export, the pane's GetImage gives a Bitmap that GDI+ can save as BMP, JPEG or PNG; any other non-XPS type falls back to PNG. GDI+ has no XPS encoder, so for XPS I wrap the PNG in a WPF Image, arrange it at the bitmap size and write it as the single page of an XpsDocument. For tick labels I hook ScaleFormatEvent once in the constructor and defer to the stored provider. A null provider returns null, which leaves ZedGraph's default label, so the hook costs nothing until a provider is set. ResetVisibleRange simply delegates to the X-limits and Y-scale setters.

A few other pieces need to come along. The Chart.OpenGL.Net using goes away. The sort helper is called through Helper instead of SortData. A single-argument HideAnnotation overload is needed for the marker loop and probably for the interface. C# prefers it over the optional-parameter form, so existing calls are unaffected. The new IAxisLabelProvider interface lives in the chart utilities namespace. In the density grid, the else-if means a new minimum is never tested against the maximum, so maxD can stay at Double.MinValue; that check must become an independent if. SetGraphColor with a theme maps the light themes to a white background and reuses the existing colour overload.

Tests should check the following. The X histogram between markers yields the expected column sums and a deviation of exactly 1 when normalised by its own total. The Y histogram behaves likewise. AddCurve updates a same-labelled curve in place, sorted by X. The density grid peaks at 1 on clusters and 0 elsewhere. A colour-graded curve's gradient reaches its densest cell, which exercises the min/max fix.